Editing the hex fields for the data address, error address, error mask and message mask can crash the message page item editor. If a field's text holds anything that does not read as hexadecimal, the change handler throws an unhandled exception and the user loses their work. That text can come from Mono putting prompt characters in Text, or from a partial or odd value. Unreadable input should simply be ignored, so the item keeps its last good value and the editor stays open. Valid entries must still be taken as before, with blanks read as zeros.

Each of the four change handlers strips the literal "0x" prefix with Substring(2), turns spaces into zeros and hands the rest to UInt16.Parse with AllowHexSpecifier. The comment on the data address handler gives the intended reading: "0x1A  " becomes 0x1A00. The other three handlers first return if MaskCompleted is false, because under Mono Text can hold the prompt where nothing has been typed yet. Parse throws whenever the remaining text is not pure hex digits, so any character that slips past those guards raises a FormatException from an event handler. That kills the form instead of being ignored. Such a character might be a prompt character other than a space, or something else the masked box reports.

The fix I want is to stop a bad string from reaching the model, not to swallow exceptions afterwards. UInt16.TryParse with the same AllowHexSpecifier style does exactly that. When it fails, the handler returns early and the MemoryAddress, ErrorAddress, ErrorMask or MessageMask property keeps its previous value. I would rather not wrap Parse in try/catch: a failed parse here is an expected condition while typing, not an exceptional one, and TryParse says so directly. I also pass CultureInfo.InvariantCulture explicitly, because these are raw register values and should not depend on the user's locale settings.

The early return matters beyond the one assignment. In the data address handler, more logic follows the assignment, including the flag that keeps SetParameter from replacing a parameter picked in the search form. In the error mask handler, an open bit editor is synchronised with the new mask. On a failed parse both of those steps are now skipped. That is what I want, since there is no new value to propagate, but it means a stale bit editor stays as it was rather than being reset. The space-to-zero replacement and the MaskCompleted guards stay exactly as they are, so accepted input is read the same way as today.

I am not touching the Substring(2) call itself. Whether Text can ever be shorter than the prefix, for example under Mono with an empty mask, still needs a look separately. Nothing else in the class should need to change, because the properties still receive a UInt16.

A test should pin down that "0x1A  " in the data address still yields 0x1A00. It should also check that a fully typed value in each of the other three fields is stored correctly. Then it should feed each field text with a non-hex character after the prefix and assert that no exception escapes, that the property keeps its prior value, and that an open error mask editor is not updated.